When text from side B is synchronized into side A and the new line has a synchronized anchor both before and after it, the same line ends up inserted into side A twice. Each such line should appear exactly once, so the synchronized texts stay consistent.

At this point a fresh TextLine wrapping newSegment is built. If prevNoB is at least 0, it goes into side A after the twin of the previous anchor, using InsertLineAfter on that twin's SourceTextBlock. Then a separate, independent check on succNoB inserts the very same TextLine object before the twin of the next anchor. When both anchors exist, the line is inserted twice. The existing comment even says so. That duplicates text, and it probably corrupts parent bookkeeping too, because one TextLine instance ends up in two places.

The fix is to make the second branch an else. The previous anchor wins, and the next anchor is only the fallback. I prefer the previous anchor because placing the line after it keeps the order correct whatever else sits between the two anchors. If neither anchor exists, nothing is inserted here, which is unchanged. A test should sync a new line that sits between two anchors and check that side A gains it once, directly after the previous anchor's line. It should also cover the cases with only a previous anchor and with only a next anchor.